When a write command includes a value that cannot be converted, such as alarm_delay_time=xyz, it should not spoil the rest of the command. That value should be reported as Bad, and the valid values in the same command should still be written and reported Good. This should hold both offline against a project and online against a device.

Read already reports per item: an unknown name comes back as "nosuch =  (Bad)" while its neighbours stay Good. The write tests, though, only ever pass a single valid pair, so nothing pins down what happens when one value in a batch cannot be parsed. My guess is that the text is converted to the parameter's type inside the write path, and a failed conversion probably throws and abandons the whole batch. I still need to confirm where that conversion happens for both the offline project data set and the device path. I want write to match read. Each item is converted on its own, a failure marks only that item Bad, and the loop carries on. Validating everything first and rejecting the whole command would be simpler, but it would lose the per-parameter status that users already see on read.

The bad value goes first in the tests on purpose, so an early failure cannot hide a later success. Both tests should assert alarm_delay_time (Bad) and alarm1_point (Good) from the same output. The offline test must still read back alarm1_point = 30 from the project, and the device test must read back 20. That shows the good value was really stored and not just reported.